When the device does not finish the TLS handshake within 3 seconds, connecting over TLS still looks like it worked. The caller only learns something is wrong later, when sends fail in confusing ways. This should be reported as a connection failure right away, in every TLS connect path.

There is a second problem in sending over TLS. If the device's ACK arrives just after one attempt gives up, the next attempt can fail or miss that ACK. A late ACK should count for the retry that follows, so a slow device does not turn a good send into a failure.

Each TLS connect path calls `_sslStream.AuthenticateAsClientAsync(...)` and then `.Wait(3000)`, but nothing looks at the boolean that `Wait` returns. If the handshake is still running after 3 seconds, execution carries on as though `_sslStream` were ready. I want a `false` from `Wait` to throw a `TimeoutException` inside the existing try. That way it goes through the same `catch (Exception ex)` that other connect errors already use, and I don't need a separate failure path. The other connect path, the one that assigns the result to `Task`, has the same flaw and gets the same check. Further connect paths probably need it too, and I still need to look for them.

In `Send` and in the resource-update send, `bReadState` and `ar` are declared inside the retry loop. When an attempt times out, any `BeginRead` that is still pending gets forgotten. The next attempt then starts a fresh read on a stream that only allows one read at a time. That probably throws, or the old read takes the ACK into a buffer that nobody looks at again.

One option is to cancel or drain the old read before retrying, but the stream offers no clean way to cancel a read. So I move `bReadState` and `ar` above the loop. A read that is still pending then carries into the next attempt, and that attempt completes it with `EndRead`. Each attempt allocates a new `buffer`, but the late read fills the buffer it was started with. So after `EndRead` I take the buffer back from `ar.AsyncState`. That only works if the `BeginRead` calls pass the buffer as their state, and I need to confirm that they do.

There are edge cases to think through. If the read finishes between attempts, `IsCompleted` is already true and the next loop takes it straight away. If the carried read failed, `EndRead` will throw on the next attempt instead of on the one where it started. In the resource-update path, `len` and `offset` are worked out per attempt, so I need to check that a carried buffer and the new offset still agree. Tests should pin down three things. First, a handshake that never completes makes connect fail. Second, an ACK that arrives after the first attempt's timeout is seen by the second attempt, with no exception from a second pending read. Third, a normal prompt ACK still succeeds on the first try.